The lobby scene built by the scene-building helper is not usable as it stands. Several in-game and menu panels (the single-character, hero-pick, money, compass, hurt hint, timeout warning, altar and boss panels) are not awakened before the code first calls them. The lobby scene also has no main camera. The skin buttons on the single-character panel come out with the wrong count. The final-result medal owner text object has none of the Text children the code gathers from it. All of these break the scene when it runs. The built lobby should hold everything the code expects, so that it starts and plays without null references.

Today `buildLobby` only calls `fillScene`. The filler walks every component's serialized fields. Where a placeable field is null or a destroyed object, it drops in a placeholder from `placeholder(...)`. Arrays are sized from the `arrayCounts`-style table keyed "Class.field". The `awakePanels` list names the panels the code touches before first showing them. That list is missing the single-character, hero-pick, money-perform, compass, hurt-screen, timeout, altar and boss panels, so those would probably be inactive when their setup or onGameStart code runs. I'll add them, and move RoomCharUI up beside the other character pickers. Its position in the array probably only affects readability, but that still needs a look if anything iterates it in order.

The lobby also needs a camera tagged MainCamera. Code that reaches for `Camera.main` would get null otherwise. I create it in `buildLobby` before `fillScene`, so any component that the fill pass or later code looks up finds it. Creating the camera inside `fillScene` would be wrong, because the other builders may set up their own cameras.

`SingleCharUI.skinButtons` needs a count of 2 in the array table. Otherwise it gets whatever default length the filler uses for unlisted arrays, and the code probably indexes two skin buttons.

The harder case is `FinalResultUI.medalOwnerTextObj`. The code treats it as a GameObject and gathers Text components from its children. In the real scene it sits under "Canvas" as a uGUI group. A plain placeholder leaves it childless and parented under the component's object. I could special-case FinalResultUI, but a small table keyed the same "Class.field" way, holding parent name, component type and count, fits the existing tables and covers later cases too. I apply it only when the placeholder actually comes back as a GameObject. After creation I reparent it with `GameObject.Find(kids.parent)` and add `count` children through `child(holder, type.Name + i)`, each with the given component. One edge case is that `GameObject.Find` returns null if no "Canvas" exists yet, which would throw. The lobby has to provide a Canvas before fill, so I should check that it does. Reparenting happens before the children are made, though the order doesn't matter much for the `child` helper. uGUI Text also needs the children to end up under a Canvas to render at all.

A test should build the lobby and assert several things. There should be a Camera with tag MainCamera. Each listed panel should be awake. `skinButtons` should have length 2. `medalOwnerTextObj` should be parented under Canvas and have exactly four Text components in its children, named Text0 through Text3.